The comments in LockCard cite section numbers such as §7.8, §13.1 and §13.12. A reader of the code can't follow these references or check them. Probably they point at a design document that isn't kept alongside the code, or won't stay in step with it. The comments should explain themselves in plain words, with no dangling section marks, and the code's behaviour should not change.

LockCard's doc comments and inline comments lean on section numbers. The summary says the lock is "open (§7.8)". The remarks cite "§13.12's reasoning for the bench's panel". IsOpen points at §13.1. The positioning comment and the count comment cite §13.12 and §7.8 again. Each of these sentences already says what it needs to: the card sits right of the crosshair so you can keep building, IsOpen lets the lock keep the cursor, and the cap counts only the names the lock lets in, not the owner. The section marks add a lookup the reader probably can't do. If the numbering moves, they become wrong quietly.

I'll drop the marks and keep each sentence intact. Where the reference carried meaning, I'll replace it with a short phrase instead of just deleting it. So "§13.12's reasoning for the bench's panel" becomes "as for the bench's panel", which keeps the link to the bench panel. I won't spell out the contents of the cited sections, because I'd only be guessing at them. This touches comments only. The placement arithmetic, the "of 16 besides you" count text, and the LockStateArrived wiring all stay the same, so there is nothing new to test. It's worth a quick search for other § marks in the client code to keep the style consistent, but I'll look at those separately.